The dashboard property code repeats the same hex colour strings (green, red, amber, grey, foreground, "off") in dozens of places, and sizes its zone rows and trace properties with the literal numbers 12 and 48. These have to match the brake engine's zone and trace limits by hand. A palette tweak means hunting through every file, and changing the engine's limits would quietly leave properties missing or out of range. I want one source for the palette and for these sizes, with every property keeping exactly the value it outputs today.

Right now this property table sets `MaxRows = 12` and `TraceN = 48` as bare literals. Its summary says these values fix how many row and trace properties get registered, and that the trace arrays are indexed up to TraceN - 1. BrakeEngine already exposes `MaxZones = 12` and `TraceN = 48`. The doc comment on `TraceN` there warns that another piece of code uses a literal 48 and the two must stay equal. That is the coupling I want to remove: if the engine ever produces more zones or a longer trace, this table would still register only 12 rows or 48 trace slots, and nothing would flag it. So I'll define both local constants in terms of `BrakeEngine.MaxZones` and `BrakeEngine.TraceN`. I keep the local names so the loops and indexers that use them stay as they are, and once the link is real the warning comment in BrakeEngine can go.

The colours are the bigger mess. `DColor`, `Last.PeakSubColor`, `Last.MinKmhSubColor`, `Last.PointSubColor`, `Last.TimeColor`, `Last.VerdictColor`, and the per-row `DeltaColor` and `VerdictColor` each carry ARGB strings inline. The same six values show up across files: #FF36D67E for green, #FFFF4D4D for red, #FFFFB02E for amber, #FF8A9099 for dim grey, #FFE8EAED for normal foreground, and #FF3A414B for the empty verdict state. BrakeEngine's `Judge` writes verdict colours, `ZoneStats` has a default `VerdictColor`, the VS FASTEST table has its own `TimeColor`/`SpeedColor`/`PointColor`, and the timing `Cell`/`RowView` defaults use grey and foreground.

I'll add a small shared `Colors` holder with `Green`, `Red`, `Amber`, `Dim`, `Fg` and `Off`, and have every site refer to it. I could have given each file its own private set of constants, but that keeps the drift problem between files, and the verdict colour in particular flows from `Judge` through `ZoneStats` into this table. A single holder is the only choice that makes "same colour everywhere" true by construction. I'll make the members const strings, so they still work in field initializers like `Cell.Color` and `ZoneStats.VerdictColor`. The timing code lives in a different namespace, so I still need to check whether it picks up the same holder or needs its own import.

The main edge case is behaviour: nothing visible should change. Each replacement has to map to the exact hex it replaces. Grey stays grey in `DColor`'s ±0.005 band. `Last.MinKmhSubColor` keeps red below -0.5 and green otherwise. `Last.PointSubColor` keeps green within `PointToleranceM` and amber beyond. The null and no-data branches keep returning foreground, dim or off as before. I have to watch that I don't swap Dim and Off, or Fg and Dim, since those are the easy ones to confuse. Thresholds and conditions stay untouched.

Besides this file and the others already listed, I'll also do the VS FASTEST loop, which hard-codes 12 rows and should use its own row limit. While I'm in BrakeEngine, `Bin` and the interpolation step hard-code 1000 and 999, which should come from `LapRecord.Bins`. I still need to search the rest of the project, including dashboard-side code, for any remaining copies of these hex strings.

Tests should pin the literal output. For zones that hit each verdict branch, the colour strings should equal the old hex values. For the null and no-data cases, `Last.VerdictColor` and each row's `VerdictColor` should be #FF3A414B, and `Last.TimeColor` should be #FFE8EAED. The number of row properties registered should equal `BrakeEngine.MaxZones`, and the trace properties should cover indices up to `BrakeEngine.TraceN - 1`.